The UI script keeps a private string field whose only job is to hold the score and HP line for a moment before it is copied onto the on-screen Text. That extra state is clutter. The HUD should show exactly the same text, with the class kept leaner.

Right now the UI class has a `text` string field next to `display`. Each Update builds "Score:  " plus the player's score, then "\nHP: " plus the HP, stores that in `text`, and on the next line copies it into `display.text`. Nothing else in this class reads `text`. Because it is private, no other code can reach it. So the field is just a temporary value that outlives its frame for no reason. I'll drop the field and assign the concatenated string straight to `display.text`.

The output has to stay identical, including the double space after "Score:" and the newline before "HP:". I'm not touching the two FindGameObjectWithTag("Player") lookups per frame. Caching them would be a separate change with its own questions, such as what happens when the player is destroyed. Nothing else needs to change. A check only needs to confirm the HUD still shows the same score and HP text as before.